When a hand-painted robot colour fails to load, for example because its PNG is missing or unreadable, the error is logged and the factory material is used. However, the half-built texture and material are left behind, so they leak each time this happens. Separately, a metallic value outside 0–1 can push the computed metal channel out of range, which corrupts the mask. Both problems should be fixed so a bad entry just falls back cleanly.

Right now the material `mat` is created and given a shader before the try block. The texture is declared inside the try with `var tex`, so the catch block cannot reach it. When `LoadImage` fails or `ReadAllBytes` throws, the catch logs the error and returns `factory`. Both `mat` and the new `Texture2D` are left alive as Unity objects that nothing references. I'll hoist `tex` above the try and set it to null, then assign it inside. In the catch I'll destroy `tex` and then `mat` before returning `factory`. Passing null to `UnityEngine.Object.Destroy` should be harmless, which covers an exception thrown before the texture exists. I still need to check whether `mat.mainTexture` or similar is set before the failure point. Destroying `mat` is fine in any case, since it is never handed out on failure.

In the mask blend, `metal` mixes `src.r / 255f` with `metallic`, weighted by the paint's blue channel. If `metallic` comes from config and falls outside 0–1, `metal * 255f + 0.5f` can overflow or go negative when it is cast to byte. Clamping `metallic` to 0–1 is enough, because `metalWeight` and `src.r / 255f` already stay in that range. A test should cover a `metallic` of 2 and of −1 and check that the R byte lands at 255 or 0 where the paint is fully blue.